The gift-related serializers no longer build against the protobuf runtime and message types the project uses. The writers ask for a `WireType` member called `Varint`, but this runtime names it `Variant`. The `give_gift_user_type_code` reader refers to enum members `TargetPlayer` and `TargetPlayerTeam`, which the generated type does not define. The serializers should compile again and produce exactly the same bytes as before. That means the same field numbers, the same rule for skipping zero values, and the same mapping from wire values to enum values, so that clients and servers stay compatible.

In this serializer, every scalar field is written as a field header with `global::ProtoBuf.WireType.Varint`, followed by `WriteUInt32` or `WriteInt32`. This covers appid, room_id, gift_id, target_type, battle_id, world_id, inner_id, user_type, result, cur_point, total_point, total_user_num, status and start_time across the request, reply and broadcast writers. The runtime we build against probably spells that member `Variant`, so each of these calls fails to resolve. The `give_gift_user_type_code` reader reads an Int32 and maps 0 to `TargetPlayer` and 1 to `TargetPlayerTeam`. The generated enum probably uses prefixed names, `give_gift_user_type_code_partner` and `give_gift_user_type_code_sponsor`, so those two references also fail.

Both problems are naming mismatches, not logic errors. I could add an alias or a local constant for the wire type, or rename the enum members in the generated type. Either would leave the serializer inconsistent with the other serializer files. Those files are moving to `WireType.Variant` and to the long-form enum names such as `sponsor_type_code_single`, `sponsor_type_code_group` and `sponsor_type_code_platform`. Matching the runtime and generated names directly keeps all the serializer files uniform and avoids inventing anything new.

The bytes on the wire must not move. `Variant` should mean the same varint wire type that `Varint` was meant to express, so field headers encode identically. I will change only the member name and leave the field numbers, the value writers and the surrounding conditions alone. The conditions stay exactly as they are. In the send request, room_id and gift_id are written unconditionally. In the reply, result is written unconditionally. Everything else is skipped when it is zero. status still goes out with `WriteInt32` while the others use `WriteUInt32`. The comments describing these presence rules remain accurate, so they stay.

The enum reader needs the most care. The numeric mapping stays the same: 0 and 1 map to the first and second members, and any other value goes to `ThrowEnumException`. Still, I should confirm against the enum definition that `give_gift_user_type_code_partner` really has value 0 and `give_gift_user_type_code_sponsor` has value 1. I also need to confirm that this is the intended semantic pairing with the old names. "Partner" and "sponsor" do not obviously correspond to "player" and "player team", so I will check the declared values rather than assume order. If a matching writer for this enum exists elsewhere, it should use the same pair.

Other files need the same treatment. Every `WireType.Varint` reference in the other serializers has to become `Variant`, including the hero-eye request, the upgrade and whitelist replies, and the sponsor reply. The `sponsor_type_code` reader and writer need the same renaming. I will search the project for any remaining `Varint` or old enum member names. A single leftover would keep the build broken.

A test should round-trip each gift message and compare the encoded bytes against a fixed expected sequence. It should check that zero-valued optional fields are absent and that room_id, gift_id and result are present even when they are zero. It should decode 0 and 1 into the two `give_gift_user_type_code` members and confirm that any other value throws. It should also check that status with a nonzero value still round-trips through `WriteInt32`.